When the network state is unrecognised, the resource updater logs an error and then stops. It never calls its finish callback, so callers wait forever. The updater also marks a file as up to date locally even when writing it to disk has failed. The update flow should always finish with an error message, and only files that were saved should be recorded as updated.

There are two branches where the network is "not known". In both, the code only calls Debug.LogError("network is not know!!!!") and returns without invoking mFinishCB. Whatever started the update is waiting on that callback, so it hangs. I'll pass the same message through PririVia.Global.SafelyInvoke(mFinishCB, ...). That helper is probably used for the other completion paths too, and I'd rather match it than call the delegate directly. Someone should still check that callers treat a non-null string as a failure.

In the download-save path, File.WriteAllBytes sits inside a try/catch. The step that copies the entry from mRemoteInfoDic into mLocalInfoDic runs after the catch, so a failed write still records the file as current. On the next run that file would be skipped. I'll move the dictionary update inside the try, right after the write. Tests should check that a write failure leaves mLocalInfoDic unchanged, and that the unknown-network branch invokes the callback exactly once with the message.